The notes queries in the business logic still refer to the old COMMENTS column names: ProjectId, ParentType and TimeStamp. The COMMENTS table now uses PROJECT_ID_TX, PARENT_ID_TX, PARENT_TYPE and TIMESTAMP_DT. Because of this, the picklist note counters and the filtered notes list fail or come back empty. Those screens need to read comments under the new column names, so users again see per-category counts and the notes for a loss, newest first.

This file has two queries. The first builds the picklist with a correlated subquery that counts COMMENTS rows per category. It matches on C.ProjectId = @LossId and C.ParentType = @Notes. The second lists notes for a loss, optionally filtered by category. It selects TimeStamp, filters on ProjectId and ParentType, and orders by TimeStamp DESC. The COMMENTS table definition now declares PROJECT_ID_TX, PARENT_TYPE and TIMESTAMP_DT, and the row class exposes them under those names. So these SQL strings now name columns that no longer exist, and the queries would fail at execution.

The fix is to rename the columns inside the SQL text only. Parameter names (@LossId, @Notes, @Category, @All, @PickListId) stay as they are, and so do the AddParameter calls, so callers are unaffected. I could alias the new columns back to the old names, but the consumers are moving to the new names too. The upload query already uses TIMESTAMP_DT, PROJECT_ID_TX and PARENT_TYPE, and the Comment class already uses TIMESTAMP_DT, PARENT_ID_TX and PARENT_TYPE, so aliasing would just keep two vocabularies alive. One consequence: the notes query now returns a column called TIMESTAMP_DT instead of TimeStamp. Any grid binding or DataTable lookup that reads "TimeStamp" from this result probably needs to be updated, and I still need to check the UI code for that. COMMENT_TX keeps its DESC_TX alias.

A test should run both methods against a database with the new schema. For the first, it should check that the counter per picklist entry matches only comments of the notes parent type for that loss. For the second, it should check that the @All filter returns every category, a specific category filters correctly, and rows come back newest first.